Once leftover scout candidates have been joined into the player table, their candidate rows are still kept. Scouting then appears to be in progress and stops finding new candidates. Joining should empty the candidate list so that scouting can go on finding players.

Right now joinScoutPlayer reads the remaining scout candidates and decodes each one. It then batch-inserts them into player through executeBatch, and its summary says outright that the candidate rows are left in place. Scout probably treats any remaining row as "スカウト中" (scouting in progress). So after a join, even a single leftover row makes the screen act as though a search is still running, and no new candidates are found. That is the bug.

The fix I want is to clear the candidates right after the insert, inside joinScoutPlayer itself, so every caller gets it. I'll reuse deleteScoutPlayer with -1, which probably means "all rows". I still need to check that -1 really removes every row and does not target a single ID. I'll also update the doc comment.

A test should pin down two things: after joining, the scout table is empty and the candidates have become players; and with no candidates at all, the call still works and leaves the player table unchanged.